The key-lock password-mode event carries a boolean called `_isFlag`, which says nothing about what it means. Every reader, the test included, has to reconstruct that true means "lock the keys." The field should be named for its meaning so handlers and tests read clearly.

Right now `InputKeyLockPasswordModeEventArgs` exposes a public field `_isFlag`, and its constructor takes `isFlag`. The consumer in renbeRen reads `args._isFlag` into a local it already calls `isLockKey` and passes that to `LockKeys`. So the meaning is clear at the point of use but hidden in the type. I'm renaming the field and the constructor parameter to `_isLockKey`/`isLockKey` instead of just adding a comment, because the name is the only thing callers see. Since this is a public field and not a property, every reader stops compiling until it's updated. That covers the renbeRen handler and this test, and I still need to search for any other references.

In the test, the handler registered through `RegisterSetKeyLockPasswordModeHandler` records the value in `flags` and echoes it back through `SetInputKeyLockPasswordMode`. Both of those reads switch to `_isLockKey`. The test's behaviour doesn't change. It should still check that the value recorded after calling `SetInputKeyLockPasswordMode(true)` is the same boolean that was raised.